When MPut starts, a custom FTP port saved from the previous session is not restored. After a restart, the port box shows the selected security protocol's default, 21 or 990, instead of the value the user typed (for example 2990). The same happens in MGet. Users who connect to servers on non-standard ports have to re-enter the port every time. The saved port should survive a restart, and the saved protocol and compression choices should still be restored as before.

The settings loader restores txtPort from the saved "Port" value early on. It then replays the saved Compression and Protocol menu choices through PerformClick so that ftp1 is configured just as it would be by a real click. The comment already admits the catch: the protocol handler writes its own default port (21 or 990) into txtPort, which overwrites what was just loaded. So the saved port is always lost. The existing MPut test even asserts "990" after a restart for that reason. I don't want to change the protocol handler. Its default-port behaviour is right when a user clicks the menu, and telling a replayed click apart from a real one would add state for no benefit. Adding a guard flag would also be more than this needs. The simplest fix is to restore txtPort after the two PerformClick calls, so the saved value wins. If nothing is saved, the default "21" gets applied even when the protocol would set 990. That fallback already exists in this code, and I'll leave it alone. The comment should lose its note about the port being replaced.

MGet has the same order and the same comment, so it needs the identical move. For tests, each form should select a protocol and then set a non-default port ("2990" for MPut, "2121" for MGet) before exit. After re-creating the form, the test should assert that the port comes back unchanged and that the menu checks are still correct. The MPut assertion changes from "990" to "2990".